The private calibration, qualification and alignment helpers in the IPP server layer all take a parameter named simply "arg". That name says nothing about what is passed in, so anyone reading or stepping through DoCalibrate, DoQualify or DoAlign has to look up the parameter type to understand it. The parameters should carry descriptive names that match their types. Behaviour must stay exactly the same.

Today DoCalibrate and DoQualify take a tCalibrationConfig called "arg", and DoAlign takes a tAlignment called "arg". Each one checks bInitDone, then hands "arg" straight to its delegate: o_WpcCalibrate, o_WpcQualify or o_WpcAlignTool. It maps a RETURN_CODE other than RETURN_OK to a LastErrorType. The generic name is the only problem. It hides that two methods take a calibration config and one takes an alignment. I'll rename the parameter to calibrationConfig in the first two and alignment in the third, and update the single use inside each method where it is passed to the delegate.

A plain rename is enough. Wrapping the values or changing their types would touch the delegate signatures for no real gain. These methods are private, so their only callers are inside this class. Named-argument call sites using "arg:" are unlikely, but I'll probably still search the class for "arg:" to be sure, because the compiler would flag any that exist. I also need to check that no field or local in these methods is already called calibrationConfig or alignment, so nothing gets shadowed. Nothing outside these three methods has to change. No new test is needed: the existing tests that cover the init-not-done and error-code mapping paths should still pass unchanged.